MapToCellCoordinates maps world positions just west or north of the grid origin to cell 0 instead of -1, because it truncates toward zero. It also throws when no source is set. Negative offsets should land in the correct cell, and a missing source should act as origin (0,0).

Right now MapToCellCoordinates subtracts Source.WorldPosition from the coordinates, divides by CellLength and casts to int. The cast truncates toward zero, so any offset between -CellLength and 0 collapses into cell 0 together with the real cell 0. That merges two cells and shifts every negative cell index by one. It also reads Source directly, so it throws when no source is set. I want floor semantics, so I use System.Math.Floor before the int cast. For the origin, I read mSource and fall back to Vector2D.Zero when it is null, so world coordinates are measured from (0,0).

Bounds are still not checked, and the comment must keep saying so. Callers that relied on the old rounding near the origin probably need a look. A test should check that a small negative offset gives -1, that exact multiples of CellLength map to their own index on both sides of the origin, and that the call works without a source.